When the activity resource import meets a SKU that appears more than once in the CSV, it creates a duplicate activity resource for each repeat. Each SKU should produce exactly one resource, whether it already existed at logon or appeared earlier in the same file, so re-runs and repeated rows don't clutter the database.

The import builds a hashtable of existing resources keyed by SKU before reading the file, and for each row it calls CreateActivityResource only when the SKU isn't in that table. A new resource is written to the QC writer but never put into the table, so a SKU repeated later in the file passes the check again and gets created a second time. The fix is to add the SKU and the new resource to the hashtable right after writing its QC row. That keeps one lookup for both the logon-time and in-file cases. Re-querying the database per row would also work, but it costs more. The comment describing the known gap goes away.

Adding Act.Framework to the usings is probably for the ActFramework type. A test should feed a CSV with the same SKU on two rows and check that one resource is created and one QC row is written.